Tapping a unit's face panel in battle does nothing today, so with Auto ESP off a player has no way to fire a unit's ready skill. A tap on a ready unit's face panel should use that skill where the unit stands, in both single and co-op battles.

Right now UnitFacePanel only tracks display state: ESP activation, the skill-ready look and the info dialog. It has no click handling. The input phases now accept a skill request. InputPhase.RequestSkill covers the single battle and Battle.Multi.PlayerInputPhase.RequestSkill covers the co-op player input. Each one refuses when its phase isn't waiting for user input or when the unit can't use its skill, so the panel doesn't need to check readiness itself.

The panel only has to route the tap. In a co-op battle, PlayerInputPhase.IsWaitingUserInput is true only while the multi player input phase waits, and the skill then goes through the co-op path so it reaches the others. Otherwise the tap goes to the single-battle InputPhase, which does its own gating. I'm deliberately not adding a separate readiness test in the panel, because that would duplicate CanUseSkill.

A test should check several things. A tap before the countdown ends starts no skill scene. A tap once the panel shows ready plays the skill and makes the panel's isEspActive true. The unit's SkillTurn resets. The targets take damage. A SKILL command is recorded for the unit. Input comes back afterward.